In SetButtonPositions, the array that holds the split pieces of the position string is called `btns`. That name suggests it holds buttons, but it actually holds x,y position strings. The name should say what the array contains so readers don't misread the code. Behaviour must not change.

SetButtonPositions takes a single string and splits it on '~' into an array. It then converts each of the first four entries with StringToVector2 and stores them in buttonPositions[0] through buttonPositions[3]. The local array is named `btns`, which hints at button objects. The existing comment already says each entry is an x,y pair, so renaming the local to `positions` makes the code match that comment. The local is confined to this method, so nothing outside needs to change.

This is a pure rename, so behaviour stays identical. The method still needs at least four entries. With fewer, indexing past the end of the array still fails, and extra entries are still ignored. I'm not adding length checks here because that would change behaviour and is a separate concern. A test should confirm that a four-pair string still fills buttonPositions in order.